The scene builder sets up the myScript loading screen in two places. The menu's "Loading" screen uses the shared helper. The manager's "LoadingScreen" is assembled by hand, repeating part of that setup. The two can drift apart, and the hand-built copy may miss configuration that the helper applies. Both loading screens should come from one definition. The manager's screen should keep its "LoadingScreen" name and keep its LoadNow button inside PlayButtonHolder.

`Loading(Transform parent)` currently creates a panel that is always named "Loading". It adds myScript and fills in `loadingBar` and `loadingFillBG`, and its comment says it preloads build scene 4 and offers a play button, so it probably also creates `btn` and perhaps more. The manager section skips the helper. It makes a "LoadingScreen" panel itself, adds myScript, and rebuilds `loadingBar`, `loadingFillBG` and a "LoadNow" button wired to `my.LoadNow`, parented under `manager.playButton`. That is duplicated code, and anything else the helper configures is probably missing on this copy.

I'll give `Loading` a name parameter, so the menu call passes "Loading" and the manager passes "LoadingScreen". The manager then uses the returned component's gameObject as `loadingImage`. The helper fixes the button's parent, and the manager needs it under PlayButtonHolder, which is created after the helper returns. So I'll reparent `my.btn` into `manager.playButton.transform` with `SetParent(..., false)`, which keeps its local layout. The alternative is an optional button-parent argument on the helper. That doesn't work here, because PlayButtonHolder has to be a child of the panel the helper creates, and the panel doesn't exist until the helper runs. This relies on the helper always setting `btn`, which I need to confirm. The LerpSliderValue setup stays as it is.

A test should check three things. The manager's loading object is named "LoadingScreen" and carries myScript with `loadingBar` and `loadingFillBG` set. Its LoadNow button sits under PlayButtonHolder. The menu's loading object is still named "Loading".